This form class has picked up small readability problems that make it harder to maintain. Several methods use a local named in all capitals, like a constant, even though it is reassigned as the method runs, and other methods already use a lowercase name for the same purpose. One success flag in the watchdog step before OTASP is named the opposite of what its messages say. There are also a few redundant wrappers and casts. I want these tidied so the code reads consistently and honestly. Logged text, progress reporting and UI behaviour must stay exactly as they are.

The code works, but it reads inconsistently. ModemWorkerConnect, the APN-setting step, ModemWorkerResetModem and ModemWorkerFactoryResetBt each declare a local called HEADING with var. Each one assigns it more than once, for example "Establishing connection" and then "Established connection to field hub". A shouty name suggests a constant, but it can't be one because it changes, and the OTASP path in the same class already uses a lowercase heading. So I'll rename these locals to heading. That's purely a rename. Every string passed to modemWorker.ReportProgress, LogResponse, WriteResponse and the LogEventArgs Data property stays the same, and _progressPercent++ runs the same number of times in the same order.

In the OTASP step the result of _modem.SetWatchdogState(false) goes into watchdogDisabled. But the code around it says "Enabling watchdog", and the failure branch says "Watchdog not enabled" and "Could not enable watchdog before OTASP". The variable name contradicts its own messages. I'll rename it to watchdogEnabled so it matches what the branch reports. I'm only renaming here. The call and its false argument stay untouched, and whether false really means enable for SetWatchdogState is unclear from this method, so that needs a separate look at the modem class.

The rest is redundant syntax. In the reset path, _mUiContext.Post wraps SetUiItemsVisibility in an explicit new SendOrPostCallback. The method group converts implicitly because its signature already fits the delegate, so passing SetUiItemsVisibility directly builds the same delegate with the same false state argument. In the font-loading code, Controls.OfType<Label>().Cast<Control>().ToList() widens every label back to Control, but the loop only reads Name and sets Font, and Label has both. Dropping the Cast gives a List<Label> with the same elements in the same order, and the EndsWith("Txt") test still chooses between _boldFont and _font as before.

The signal-strength parser first strips every character except digits and minus signs, and then stores int.TryParse's result in a success flag that it reads exactly once. I'll put the TryParse call straight into the if condition. I'll keep signalStrength as a separate declaration instead of an inline out variable, because that form probably keeps the file on the language level it already uses. The edge cases behave as before. An empty string after cleaning, or text with two minus signs, still fails to parse and returns SignalStrengthSuperLow, and a valid value like -87 is returned unchanged.

I considered going further, for example turning the first heading value into a named constant or pulling the report-and-log pairs into a helper. I decided against it. The heading variables really do change within each method, and a helper would change how the methods are laid out, which is more than a readability pass should do. No other file needs to change, since every name I'm touching is a local or a private detail of this class.

Testing should confirm that nothing visible changes. The signal parser should still return -87 for a string like "-87 dBm", and SignalStrengthSuperLow for an empty string or a double-minus string. Each worker step should report the same progress strings in the same order and leave _progressPercent at the same value. The watchdog failure branch should still write "Watchdog not enabled". Hiding UI items during reset should still post to the UI context with false, and every label whose name ends in "Txt" should still get the bold font.